The test suite has no way to drive modal dialogs that a grid action opens, such as the selection and item-data forms. So the range and option columns, which are set only through those dialogs, stay untested. We need tests to fill and confirm such a form while it is open.

Prompts already has Answer, which collects texts from prompts raised by an action. Nothing handles a full modal form, though. Focusing the CellArea or ItemData column in gridView2 shows frmGetSelecton or frmItemData modally, and the test thread stays blocked inside that call until the form closes. So the form has to be found and worked from the message loop while it is showing. I plan to add a generic Fill<T> helper. It starts a WinForms Timer with a 50 ms interval. Each tick looks in Application.OpenForms for a visible T. When it finds one, it stops the timer and hands the form to a caller-supplied fill action, which sets fields and clicks cmdOK.

After the action returns, I call Host.Pump so follow-up messages run before the asserts. The timer is stopped and disposed in a finally block, so a throwing action or a form that never appears leaves no stray ticks behind. The tests should check that CellArea becomes "B2:D2". They should also check that multiline item data is saved as "红;绿", and that the multi-check control rebuilds with two check edits.